In the model simplify dialog, pressing Apply after a preview reuses the faces found by that preview. If the user changes the search criteria or the action type after previewing, Apply works on stale results. Apply should always act on the criteria it is given.

Today the Apply branch of the command-state handler copies mTagSeachCriterias and mActionType from the event args. It then calls FindEligibleFaces only when mbFacesSearchDone is false. A preview sets that flag, so an Apply after a preview skips the search. That is fine only if nothing changed in between. The dialog lets the user edit the criteria after previewing, and the new values reach mTagSearchCriterias, but the face set is never rebuilt from them. ValidateInputsForRequest and ApplyAndEndCommand then run on the old faces. The simplest correct fix is to run FindEligibleFaces every time on Apply. I could instead compare the old and new criteria and skip the search when they match. That needs an equality check on the criteria collection and the action type, and it saves only one search per command.

The flag still matters elsewhere, for the preview path and its reset. I need to check those uses so nothing relies on Apply leaving it untouched. A test should preview with one set of criteria, change them, then Apply, and check that the new criteria pick the faces that are acted on.